The scoped registration of IUnidadDeTrabajo in the server startup class goes through a file-level alias called `encadenado`, whose meaning is unclear. Readers must scroll up to learn which concrete unit of work is registered. The registration should name the actual type directly.

Right now Arranque declares a using alias, `encadenado`, that points to Dalrazo.CasosDeUso.Modelos.UnidadDeTrabajoObsoleta. It uses that alias exactly once, in IncluyeScoped<IUnidadDeTrabajo, encadenado>() inside the options setup. The registration itself is correct. The problem is the name: "encadenado" says nothing about the type, and it even hints at some chaining behaviour the type may not have. Anyone reading the registration has to go find the alias to learn that the obsolete unit of work is what gets injected. Since the alias has only this one use, I can drop it and write UnidadDeTrabajoObsoleta in the registration.

The bare name has to resolve. I still need to confirm that Dalrazo.CasosDeUso.Modelos is already imported in this file, or add that import. I also need to confirm that no other namespace in scope declares a type with the same name, which would make it ambiguous. Behaviour doesn't change: the same type stays registered as scoped. The build compiling cleanly, plus any existing check that IUnidadDeTrabajo resolves to UnidadDeTrabajoObsoleta, is enough to confirm it.